When a dotted name chain such as a.b.c resolves to a type, the node handed back as the continuation is the wrong one. It should be the node that follows the matched type name. Right now it is out of step with the name that actually matched, so the code after the type gets parsed from the wrong place.

The first loop walks the Name chain and pushes each dotted prefix onto nameCache, so popping tries the longest prefix first. The second loop then moves nextNode forward from the start node, one operand per pop. That pairs the longest name with the node right after the first segment. The pairing is inverted. For a.b.c, trying "a.b.c" leaves nextNode at b, when it should be whatever follows c, or null. A match on the shortest prefix gets a node that is off in the same way.

I'll record the follower of each prefix while the chain is walked, in a second stack kept in step with nameCache. Each pop then returns the matching follower. The RemoveProvider chaining moves into that walk, so each operand still gets RemoveProvider.GetRemove of its predecessor. It is now set on every node in the chain, not only those up to the match. That is probably harmless, but it deserves a look. When the last segment has no operand, its follower is null.

Tests should check three things for a.b.c. A type named "a.b" should yield c as nextNode. A type named "a.b.c" should yield c's operand, or null. A match on "a" should yield b.